On a number's profile page, pressing the block/trust button crashes when the number has no latest blocked message. Also, after blocking or untrusting, the page can navigate back twice. With no blocked message, pressing the button should trust the number and go back once.

In the else branch of the button handler, I read _latestBlockedMessage.BlockedBy without a null check, so a number with no blocked message throws. The label logic in ShowBlockMsgistNumProfile is meant to match this condition. When there is no message and the number is not in the whitelist, the button shows a trust label, so the handler should fall through to TrustNumber. I add a null guard that makes a missing message count as "not blocked by bl", and I keep the whitelist check as it is. The sibling handler in the other view needs the same guard, and there a null message also leads to trusting.

GoToLastPage currently runs after every path, but the blacklist and untrust paths have already gone back. So I call it only after TrustNumber. I should still check the blacklist-limit path that starts at 1000 entries, because I am not sure it navigates on its own. A test should cover a null message with a non-whitelisted number: no crash, the number is trusted, and exactly one back navigation happens. It should also cover the blocked path to confirm there is only a single navigation.